On the teachers page, once the "commission member" checkbox gets disabled while a teacher is being edited, it stays disabled after the form is cleared or reset for a new entry. Users then cannot mark a new teacher as a commission member. Clearing or resetting the form should always leave that checkbox usable again.

There are two places that put the teacher form back to its defaults. The first empties txtAd and txtSoyAd, sets ddlBrans back to index 0 and unchecks chkKomisyonUyesi, chkSinavGorevlisi and chkRolesAdmins. The second unchecks the role boxes, hides tdIlce and unchecks chkKomisyonUyesi, chkSinavGorevlisi and BCheckBox_Kasa. Both reset the Checked state of chkKomisyonUyesi, but neither resets Enabled. Somewhere else the box probably gets disabled for some teachers, maybe based on role or an existing assignment; I still need to find that spot. Its disabled state then carries over into the next entry.

The smallest fix is to set chkKomisyonUyesi.Enabled = true right before unchecking it in both reset paths. The code that disables the box can stay as it is. Doing it this way keeps the reset paths complete by themselves, and any later load that needs the box disabled can still disable it again. I don't plan to change the other checkboxes, since nothing suggests they are ever disabled. A test should load a record that disables the box, clear the form, and check that chkKomisyonUyesi is both enabled and unchecked after either reset path.